The microphone level reading from the waveIn capture stays at zero for as long as the single capture buffer is still filling. The recorded-byte count in the buffer header is only set once the buffer completes. Until then, any level meter or voice-activity check built on this reading sees silence, even while the user is speaking. The level should instead reflect the audio captured so far, in real time, while the buffer is in progress. Behaviour after the buffer completes should stay as it is.

The level method returns 0 when capture isn't started or there's no buffer. Otherwise it clamps header.dwBytesRecorded to dwBufferLength, takes at most 4096 bytes, and bails out with 0 if fewer than 2 bytes are available. The catch is that winmm fills dwBytesRecorded only when the buffer is returned as done. While capture is in progress that field reads 0, so the method always hits the length < 2 path and reports silence. Nothing in the header tells me how far the device has written.

The device position does tell me that, and it is cheap to get: waveInGetPosition with an MMTIME requested in byte units. I'll add the P/Invoke, a sequential MmTime struct sized for the byte-count variant (type, count, plus padding to match the native union), and a TIME_BYTES constant. I only query it when dwBytesRecorded is 0, so a completed buffer still uses the header value exactly as before. The driver may silently answer in a different time format, so I accept the result only if the call returns 0 and wType still equals TIME_BYTES. I clamp cb to int.MaxValue before casting and mask off the low bit so I never read half of a 16-bit sample. The existing Min against dwBufferLength then covers a position that runs past the buffer. I'd rather not poll the WHDR_DONE flag or add more buffers, because that would reshape the capture loop just to feed a meter.

A test should pin down three things. A nonzero level appears mid-buffer while there is input. The value stays unchanged after completion. Zero comes back when the position query fails or returns another format.